In the in-race options screen, the BGM volume knob is placed at the wrong height when the screen opens. It takes its vertical position from the Sound slider's track instead of its own. Each slider knob should sit on its own track at the saved volume.

SetOptionData places two knobs from the saved settings. The BGM knob at index 4 gets its x from OptionSetting.g_BGM times its own m_rectDraggableArea width, less 12 scaled by ScreenSizeRate_W. Its y, though, comes from m_arrayControl[5].m_rectDraggableArea.y, which is the Sound slider's track. Index 5 uses its own area for both x and y. So the BGM knob lands on the Sound row, or at least off its own track. This looks like a copy-paste slip. The fix is to read y from index 4 so that each control is placed only from its own draggable area.

The same slip sits in the main options screen, where Index_Control_BGM takes y from Index_Control_Sound. I'm fixing it there too, for consistency. A test should open the in-race options with any saved BGM value and check that the BGM knob's y equals its own draggable-area y, and that the Sound knob still lines up with its track.